The cooling pivot-value settings on this generator input are wired to the wrong data. Statut_Val_EER_Pivot and Val_EER_Pivot, which are meant to describe refrigeration (EER) performance, currently read and write the heating GUE pivot status and value. Editing the cooling pivot overwrites the heating one, and the user never sees the cooling value. Each property should read and write its own cooling (EER) data.

Statut_Val_EER_Pivot and Val_EER_Pivot are pass-through properties over the wrapped Gen_Thermo_MG_Avec_ECS_Rev object. Their titles talk about refroidissement, yet both getters and setters forward to Statut_Val_GUE_Pivot and Val_GUE_Pivot. That aliases cooling onto heating. Setting the cooling pivot silently changes the heating pivot, and whatever cooling value the underlying object holds is never exposed or serialised through this class. The cause is probably a copy-paste from the GUE properties where only the left-hand names were renamed. The fix is to forward each EER property to the same-named EER member on Gen_Thermo_MG_Avec_ECS_Rev.

I still need to check that the wrapped type actually defines Statut_Val_EER_Pivot and Val_EER_Pivot. I will also scan the neighbouring pivot properties in this class, such as the cooling absorbed-power pivot, for the same mismatch, and leave the correctly mapped GUE properties alone. Files saved before this fix may carry a cooling value that was really the heating one, which is worth knowing when results shift. A test should set the EER pivot status and value to values distinct from the GUE ones, then assert that each reads back its own value and that the GUE pivot stays unchanged, and the reverse.